Display-mode checks throughout the MSO1800 code compare `frmDSO.Disp.DisplayMode` against bare integers such as 2, 4 and 6. A reader has to know from memory that 2 means FFT, 4 means TDR and 6 means XY. Nothing stops one spot from drifting out of step with another. Some places already use named values and others still use numbers, so the style is mixed.

The wanted outcome is for every display-mode comparison to state which mode it means by name, with no change in behaviour. This keeps the capture, simulation and drawing paths readable and consistent, and makes them harder to break when modes are edited.

Today the hardware-side code branches on `frmDSO.Disp.DisplayMode` using literals. TDR-specific interval handling runs when the mode equals 4. The simulated square wave of 712 and 312 counts is filled in when it equals 6. The FFT averaging-reset blocks, which check `FFTAvgResetCount` against `FFTAVGCaptureCount`, run when it equals 2. That FFT block appears several times, in different capture and simulation paths. Each copy depends on the same magic number, and the comments partly exist just to tell the reader what the number means, as in "display mode 4".

The project already has a `DispModes` enumeration inside `frmDSO`. Other files compare against named constants such as `DISP_DSO_LAS`, `DISP_TDR` and `DISP_FFT`, so a naming scheme is in place. It just is not used consistently. I want to use `frmDSO.DispModes` members: DISP_TDR for 4, DISP_XY for 6, DISP_FFT for 2. The timing and analysis modes elsewhere get DISP_LA_TIMING, DISP_DSO_TIMING, DISP_MSO_TIMING and DISP_NETWORK_ANALYSIS.

`DisplayMode` is compared as a byte, so each enum value needs a `(byte)` cast. One option would be to change `DisplayMode` itself to the enum type. That would reach into every assignment and serialisation site, which is a much bigger change and risks altering saved settings. The cast keeps the field untouched and makes only the comparisons self-describing.

The main risk is picking the wrong member. I need to confirm that DISP_TDR really has value 4, DISP_XY 6, DISP_FFT 2, DISP_DSO_TIMING 1, DISP_MSO_TIMING 3, DISP_LA_TIMING 0 and DISP_NETWORK_ANALYSIS 5 in the enum definition, because a mismatch would silently change behaviour. In this file, qualifying as `frmDSO.DispModes` is needed because the code lives outside the form class. Inside the form's own partial files, plain `DispModes` should resolve. The same replacement should be made across the grid-pattern selection, the start/capture timer handling, the pattern-generator dialogs, the mouse handling and the layout code. That way no literal mode comparisons remain. The existing integer constants like `DISP_DSO_LAS` probably still need a look later to see whether they duplicate the enum.

Behaviour should be identical, so tests should pin that down rather than anything new. In FFT mode the averaging reset should still trigger when the capture count reaches a nonzero reset count. In TDR mode the sample-interval adjustment should still produce the same register bytes. In XY mode the simulated square wave should still be generated. A quick compile-time or unit check that asserts each enum member's numeric value would catch any future renumbering that would otherwise flip these branches.